The N5GameMaster partial class is cluttered with casts and assignments that do nothing, and the IDE and analyzers flag them. Examples are touch positions cast to Vector3, numeric results cast to long before display, an `as Texture2D` on something already loaded as a Texture2D, and tween-removal return values stored in a throwaway variable that is never read. The noise hides real warnings and makes input and level-up code harder to read. I want these parts cleaned up across the partial class files with no change to gameplay, input handling or displayed numbers.

In the touch handling, `touch.position` is explicitly cast to Vector3 before it goes into `clickPosition`, `movePosition` and `releasePosition`. Later those fields are cast to Vector3 again when passed to `playerScript.IsHitGround`. The fields are probably already Vector3, since they take the touch position and are subtracted to form `positionDelata`. Unity supplies an implicit Vector2-to-Vector3 conversion with z set to 0, which is what the explicit cast does, so dropping both layers of cast leaves the values the same. The chained assignment `movePosition = clickPosition = touch.position` keeps working, because the conversion happens once into `clickPosition` and that value flows on.

The numeric casts are the part I need to check most carefully. `SetDigitWithScaling` is called with `(long)` wrapped around `GetSpellCostThunder()` and the two `GetPowerFromLevelTable_Skill` calls. It is also called with a bare `0` elsewhere, which suggests an integral parameter that accepts widening. If those getters return int or long, the cast is redundant. If they return float or double, removing it would not compile, so I will confirm the return types. I also need to check whether `SetDigitWithScaling` has overloads. If both an int and a long version exist, removing the cast could quietly route the call to the other overload. I'll look for that before relying on implicit widening. The same overload question applies to `IsHitGround` if it has a Vector2 variant.

In the level-up coroutine, each `LsUtiliTween.RemoveTweenRecursive` result in the forced-stop block goes into `_go`, which is overwritten each time and never read. The calls are kept for their side effect of stopping tweens, so I only drop the local and the assignments. The order of calls stays the same, so tweens are torn down exactly as before.

For the boss texture, `Resources.Load<Texture2D>` already returns a Texture2D. The `as Texture2D` is then redundant, provided `assetCurrent` is declared as Texture2D or a compatible type. If it were a plain Object, the assignment to `textureBoss.texture` would need the cast, so I'll verify the declaration first.

The sibling partial files get the same treatment. `(object)` goes away on enum arguments to `LsEventListener.Broadcast` and on string literals passed to `Debug.Log`, since both box or convert implicitly. An unused `newCanvasIngame` local around `GameObject.Instantiate` is dropped, and a pass-through `bytes` alias before `File.WriteAllBytes` is removed. None of these alters the arguments actually received. The Broadcast listeners should still get the boxed enum exactly as before, probably through an object parameter, and I'll confirm that the signature doesn't offer a typed overload that would now win.

Verification is mostly about the build being clean and behaviour being identical. The project should compile without new errors, and the redundant-cast and unused-variable warnings in these files should disappear. On a device I'd check tap, drag and release against the ground, including the retreat swipe that compares `clickDelta.y` against its threshold. I'd also confirm that the skill cost and power labels show the same numbers at a given princess level, both on reset and after a level-up. The boss image should load at the same 1.25 scale.